Several methods in this business-service class cast `documentId` to `int` when passing it to `GetExistingRange` and `GetDocument`, though the same value goes uncast to `FileStore.GetFile`. The casts add noise and suggest a type mismatch that probably isn't there. This is part of a wider readability cleanup, and behaviour must stay exactly the same.

In the loop over `EditDTO` items, the loop over `ExtendedEditRoleDTO` items, and the paragraph-map block, `documentId` is written as `(int)documentId` when it goes to `_bsMgr.GetExistingRange` and `_bsMgr.GetDocument`. A few lines later the same variable goes straight into `_bsMgr.FileStore.GetFile`, so it is probably already declared as `int` and the casts do nothing. I'll confirm the parameter's declared type before dropping them. If it were a wider type, removing the cast would either fail to compile or pick a different overload, and that is not what I want. I'll also check that no other `GetExistingRange` or `GetDocument` overload takes a wider type that the bare variable would now select.

I'm only removing the casts, not changing any signatures, so callers are unaffected. This fits the broader tidy-up happening alongside it: renaming unclear locals, returning values directly instead of through throwaway variables, and naming literal IDs. A clean build is the main check. The existing tests for collecting edit ranges and loading the paragraph map should still pass unchanged, since the values passed to both methods stay the same.